The program-start test only covers a fixed set of parts, and it does not cover the ElromexTools and DevTools extenders. It also fails any registration that needs WPF and cannot start in the test. The test should check these parts too. A registration should count as handled when it either starts or has its WPF step traced as failing.

The test keeps a table of DLL and registration-type pairs. For each pair it asserts that the first trace section contains the DLL name and the second contains the type name. After that it loops over every registration that `probe.Registrations(ProgramPattern)` finds and asserts that `joined[1]` contains that registration followed by ": ". I want X_ElromexTools.dll with its EditorModelManager, and X_DevTools.dll with DevToolsExtenderRegistration, added to the table. That way their presence is pinned by name rather than only by the folder scan. The loop is too strict, though. Some registrations need WPF, and in the test host that step can throw. Such a registration then never shows up as started.

I don't want to skip registrations or catch the failure inside the test. That would hide real misses. Instead I accept either outcome. The registration is fine if it appears as started in `joined[1]`, or if `joined[2]` contains "ExtenderManager: " plus the registration name plus ".", which is the trace of the failing step. Passing the registration name as the assertion message shows which one was missed. I still need to check that the ExtenderManager trace really uses that exact text and lands in the third section.